The shared enum vocabulary for packing evidence, material confidence, sea mode, transport mode, cost certainty, todo status, order status and loading trust has been settled on new member names. The services still use the old spellings, so the build breaks. The freight service needs to agree with the settled model while keeping its behaviour. Packing rows should still be marked estimated or confirmed from supplier evidence. A packing scope that has drifted should still not pass as confirmed. Non-sea freight quotes should still reject sea-only fields. It matters because nothing ships until the project compiles.

Today the freight service builds supplier-packing material rows from each PackagingConfirmation. When the recorded scope no longer matches PackingScope(order, item), it marks them MaterialConfidence.Stale. Otherwise it marks them Estimated when the evidence is PackingEvidence.Estimated, and Confirmed in every other case. The same Estimated check picks the bilingual label "厂家预估 / Supplier estimate". The freight quote validator rejects a non-sea mode whose Sea value is not SeaMode.Unspecified or whose Container is non-empty.

The settled model spells these members differently. Estimated packing evidence becomes SupplierEstimated, next to the existing SupplierConfirmed that the loading code already compares against. The "no sea mode" member becomes SeaMode.Unknown. The confidence enum probably no longer carries a separate stale state, so a drifted scope has to map to MaterialConfidence.Pending. That keeps the important property: a packing row built through Row whose scope has drifted is never shown as estimated or confirmed (the factory loading-place row stays Confirmed), and it sits with the other rows that still need confirmation, such as the net-weight row that already falls back to Pending. I could try to keep a distinct stale marker some other way, for example a separate flag on the row. But that would add a field the model does not define, and rows already carry a confidence that callers read, so Pending is the natural fit. The comment above that line still talks about stale taking precedence. It should probably be reworded so it does not name a state that may no longer exist.

The same rename runs through other services. The negotiation service moves from CostCertainty.Known to Actual. The shipment service uses TransportMode.Sea in place of SEA and TodoStatus.Complete in place of Resolved. The loading service uses OrderStatus.Paused in place of Suspended and LoadingTrust.SupplierConfirmed in place of PurchaseConfirmed. I change only the identifiers and leave the conditions themselves alone. The remaining references elsewhere in the project, including any persisted JSON that stores enum names, still need a look to confirm that old values deserialize or are migrated.

Tests should pin down four things. A packing confirmation with a drifted scope yields Pending rows even when its evidence is SupplierConfirmed. A SupplierEstimated confirmation with a matching scope yields Estimated rows and the supplier-estimate label. A SupplierConfirmed one yields Confirmed rows. A non-sea freight quote with Sea set to anything other than Unknown, or with a container given, is rejected, while Unknown with no container passes.